The colour-definition controller does not build right now: its two helpers that create colour definitions, one for ordinary colour definitions and one for holiday (absence type) definitions, pass a second constructor argument through a nested property enum on ColorDefinition, and that reference no longer resolves. The project needs to compile again, and both kinds of definition must be created exactly as before.

Today AddDefinition and AddHolidayDefinition both build a ColorDefinition from their data item and pass (int)ColorDefinition.Properties.TypeDescription as the second argument. That enum reference is probably what breaks the build. It may have gone from the entity, or it may no longer be reachable from this controller. Other files in the same batch also untangle name resolution around Properties, by switching to Properties.Resources and replacing nameof(Resources.…) with a string literal, so this is likely the same kind of problem. I could add a using alias or a fully qualified name, but I'm not sure the nested type is still there. The least invasive fix is to pass the integer the constructor expects, 4, in both places.

The risk is that 4 might not be the value TypeDescription had, or might not mean the same thing to the constructor. I still need to check that against the ColorDefinition constructor. Nothing else in these methods changes. That covers the ShortCode suffix logic, the PropertyChanged subscription, and the Colors entry keyed by Type holding the admin booking colours and bold flag. A test should create both kinds of definition and check that Type, ShortCode and the colour tuple come out as they did before.